The XML doc comments on the internal paragraph-property accessors in the Word document model do not describe the properties they sit on. Some are Chinese text about unrelated features: KeepLinesTogether talks about drawing an ellipsis, and Alignment lists text-direction values. Others are English notes that belong to neighbouring fields: FrameX says "Indentation change from numbering", and StyleIndex mentions XPath tracking. Anyone reading or maintaining this code is misled. Each summary should state in English what the property holds and which binary-format property modifier it corresponds to.

Many internal properties in this class, such as KeepLinesTogether, LeftIndent80, SpaceBefore, Alignment, FrameX and StyleIndex, have a summary that has drifted away from the property it documents. Many summaries look shifted by one or more slots. The comment on SpaceBefore reads "right-side spacing". The one on SpaceAfter reads "auto space before". LeftIndent claims to be the right-indent offset, and RightIndent claims to be the first-line offset. Some have nothing to do with the property at all: SpaceBeforeAuto and SpaceAfterAuto talk about drop caps. In the frame block, FrameX, FrameY, FrameWidth and FramePositionCode carry indentation and border descriptions, and FrameHeight calls itself a virtual display indent. The code itself is probably fine. The documentation is actively wrong, which is worse than having none.

The fix is to rewrite only the summaries. No getter, setter or signature changes. For each property I write a short English sentence saying what it means and in what unit where that is clear, such as twips for indents and spacing. I follow it with the sprm name and opcode that the property maps to. The *80 variants are the Word 97 forms (sprmPDxaLeft80 0x840F, sprmPDxaRight80 0x840E, and sprmPDxaLeft180 0x8411 for the first line). The unsuffixed ones map to sprmPDxaLeft 0x845E, sprmPDxaRight 0x845D and sprmPDxaLeft1 0x8460. I name the opcode because it ties the comment to something checkable. A reader can match the summary against the constant the accessor uses and against the format specification. A vaguer "left indent" would let the two forms be confused again.

One alternative would be to correct just the handful of obviously foreign-language comments. But the English ones in the frame section are just as wrong, so partial fixing would leave misleading text behind. Another option is to translate the Chinese comments faithfully. That would preserve incorrect content, so translation is not the goal; the goal is descriptions that match the members.

The main risk is writing an opcode that does not match what the accessor actually reads. Before settling each summary I still need to look at each getter and setter body to confirm which sprm constant it uses. This matters most for the boolean and byte flags: KeepLinesTogether 0x2405, KeepWithNext 0x2406, PageBreakBefore 0x2407, WidowControl 0x2431, SpaceBeforeAuto 0x245B, SpaceAfterAuto 0x245C and Alignment/sprmPJc 0x2461. It also matters for the list accessors, ListOverrideIndex with sprmPIlfo 0x460B and ListLevel with sprmPIlvl 0x260A, whose old comments both said "list index". It matters for the frame members too: FrameX 0x8418, FrameY 0x8419, FrameWidth 0x841A, FramePositionCode 0x261B, FrameHeight 0x442B and FrameHorizontalDistance 0x842F. StyleIndex gets sprmPIstd 0x4600. If any accessor turns out to use a different opcode, that is a separate question and the comment should reflect what the code does, not what I expect.

Other summaries in the file that I am not touching probably deserve the same scrutiny. The ones shown are the ones I can state confidently. Nothing outside this file should need changing, since these are internal members and only their documentation moves.

Behaviour does not change, so there is nothing new for a unit test to pin down. The useful check is that the project still builds with documentation generation enabled and that no summary tag is left malformed. Beyond that, a quick review pairing each summary's opcode with the constant in the accessor body is the real verification.